Tidy up redundant code across the battle scripts. DrawRect in GizmosUtils copies its center arguments into throwaway locals before using them. Other places carry casts that do nothing. These make the code noisier to read without changing behaviour. The output must stay identical.

DrawRect takes xCenter and yCenter and immediately copies them into tempX and tempY. It then uses only the copies to build the four corner vectors on the XZ plane, with y at 0, offset by half the width and height. The copies are never modified, so they add nothing. I can build leftBtm, leftTop, rightTop and rightBtm straight from the parameters. The corners, and the lines drawn between them with Gizmos.DrawLine, come out exactly the same.

This is a cleanup pass, so I apply the same reasoning elsewhere. GameObject.Instantiate called with a GameObject prefab already returns a GameObject, so the "as GameObject" casts in BattleSceneMgr.CreateWall can go. In ItemMgr, the explicit (Vector3) cast on tmpDirection looks unnecessary, probably because an implicit conversion exists. I still need to check which overload of ItemActor.Init gets picked without the cast. There is no behaviour to test beyond confirming the gizmo rectangle and the walls look unchanged in the scene view.